The GUI controls project folder was renamed from "003_NorveNexGuiControls" to "NorveNex.GuiControls". The test setup still copies Preferences.xml from the old folder path, so the tests break before they run. The tests need to find the preferences file at its new location again.

The ChatWindow constructor copies Preferences.xml into the test base directory before it sets Preferences.UserType and resets XmppObjs.XmppGlobalobj. It builds the source path by walking five levels up from AppDomain.CurrentDomain.BaseDirectory and then going into "003_NorveNexGuiControls". That folder now goes by the dotted name, so File.Copy throws and every test that builds a ChatWindow fails in setup. PreferencesWindowTests has the same hard-coded path and needs the same fix.

I am keeping the five-level relative walk and changing only the folder name. Moving to a shared helper or a build-copied content item would be tidier, but it is a bigger change than a rename calls for. The depth only holds if the output folder layout stays the same, and I can't confirm that from here, so it needs a look. I should also search the rest of the tests and the build files for any leftover use of the old name. A useful check is that the ChatWindow and PreferencesWindowTests setups finish without a missing-file error and that Preferences.xml lands in the base directory.